Mounting a plain data ISO currently makes it look like an audio CD with CD-Text, and its supported targets are always CD only. A DVD-sized image should be offered for DVD media, and a data image should not carry CD-Text.

For ISO and DVD logical formats, SupportedMediaTypes returns MTYP_CDROM. For audio discs it returns the disc's own CurrentMediaType. That mapping is backwards: a data image should keep its own media type, and audio needs a CD. I am swapping the two branches in both the copy compilation and the image compilation, since they share the mapping. The single-session audio check is also wrong. It accepts doesDataSessionExist with zero audio tracks, so a pure data ISO counts as an audio CD. Case 1 should be audio tracks present and no data track. That probably also explains the bogus CD-Text title.

Remounting a larger image raises a second issue. A worker from the earlier MountImage could finish late and overwrite the new state, so UpdateVirtualDiscCompleted should ignore any sender that is not _updateVirtualDiscThread. When SourceDrive changes, the old drive's DiscRecognitionStatus handler should be unhooked. The test should assert the exact supported set, first CD-ROM only, then DVD only after growing the ISO past CD size and remounting. It should also assert that the track is not audio and CDTextDiscInformation is null.